The two combat connect paths, PvP and PvE, each set `udp_mode` on the connect message by way of a throwaway local variable. This adds noise for no benefit. Tidy both so the value is set directly, and keep the behaviour exactly as it is now.

In the PvP connect routine I compute an int `udp_mode` with a ternary. It calls `GameFeatures.GetState("udp_mode")` when both `RootView.Inst.BaseControl` and its `GameFeatures` are non-null, and otherwise falls back to 0. The next line copies that int into `msg.connect.udp_mode`. The PvE routine does the same with a local that is always 0, and it carries the comment saying UDP is disabled for PvE. Neither local is used anywhere else, so I can assign straight to the message field.

I keep the ternary as it is, null checks and all, so a missing BaseControl or GameFeatures still gives 0. In PvE I keep the comment beside the literal 0, so the reason for disabling UDP stays visible. This is a pure refactor with nothing else to touch. A test, if one exists, should confirm that PvP sends the feature state (or 0 when features are absent) and that PvE always sends 0.